The debtor/creditor operations form still records movements with the old direction letters ("S" for money out, "E" for money in) and the old operation type code "08". The finance module now expects "E" for egresos, "I" for ingresos, and the renumbered type codes. Loans and repayments are misclassified, so balances and reports that filter on these values come out wrong.

Today the form saves every operation under CodTipoOpeDeudorAcreedor = "08". It passes "S" to ClassOperaciones.Nueva when cbTipo is at index 0 and "E" otherwise. The operation convention is moving to egreso/ingreso letters, and the type codes are being renumbered. The same switch is happening in the letter, supplier-payment, honorarium and credit-note forms, where "S" becomes "E" and "E" becomes "I". For this form the debtor/creditor code becomes "14". The direction mapping must keep its meaning: index 0, the outgoing case, becomes "E", and the other case becomes "I".

"E" is the risky letter because its meaning flips. An "E" left unchanged anywhere would now be read as an outflow instead of an inflow. So I change the type code and both branches of the ternary together rather than patching one side. Queries that filter operations by Tipo, and the stored type catalog, probably need checking against "14". Rows already saved with the old values still need a look. BlMovimientoCajaBanco in the tests keeps "S", so I leave that entity's convention alone. A test should pin that index 0 saves Tipo "E" with code "14" and that the other option saves "I".